The chart control has several small behaviour bugs. Clearing the bound candle source leaves the old collection's change handlers attached. A flat non-zero price series gets a wrong row step for the top axis. The popup window cannot be reused after it is dismissed. In minute-trend mode the Down key can push the day count one past the valid range. When the area-count window unloads, its button handlers are detached from whatever window the field holds at that moment, not from the window that unloaded. Each should be fixed so the chart behaves consistently and does not leak or misfire.

The source property's change callback swaps collection-change handlers only when `e.NewValue` is non-null. Setting the source to null therefore skips the whole block, and the old `CandleLine` keeps notifying a chart that no longer shows it. I want the block to run when either value is non-null, so handlers always move from old to new. That means the body has to tolerate `source` or `oldsource` being null; the casts are fine, but each subscribe and unsubscribe still needs a look to make sure it is null-guarded.

In the flat-series branch, `MaxDif_top` is 20% of the price and is used as the span, but `RowsValue_top` divides `MaxPrice_top` by `Rows_top`. That gives 100/6 where the comment's own example implies a span of 20, so the rows do not match the drawn range ending at `MaxPrice_topDrawing`. Dividing `MaxDif_top` gives the intended step of 20/6. I'll correct the comment too. A test should feed a constant price of 100 with 6 rows and assert a step of 20/6 and a top of 120.

The popup handler calls `winpop.Close()`. A closed WPF window cannot be shown again, so any later attempt to reuse `winpop` probably fails. Hiding it keeps the instance reusable. The cost is that the hidden window stays alive, so I still need to check that something closes it when its owner goes away.

In minute-trend mode, the Down key increments `SelectMultiDays` while it is `< MaxDays`, so it can reach `MaxDays` itself. After that the Up key's `< MaxDays` guard stops decrementing, and the count is stuck out of range. Tightening the increment bound to `MaxDays - 1` keeps the count within 0..MaxDays - 1 and matches the updated comment. Tests should cover reaching the top bound and stepping back down from it.

Finally, the area-count unloaded handler unsubscribes through the `winAreaCount` field. If a newer window has already been assigned there, it removes the new window's handlers and leaves the unloading one's attached. Using `sender` cast to `WinAreaCount` targets the right instance. This relies on the handler being attached only to that window's `Unloaded` event, which I should confirm.